When a licence session ends, the tray tooltip lowercases the first letter of the ending message so it reads naturally after the " · " separator. Messages that open with an acronym, like the dongle-removed text "USB ključ je izvađen", come out as "uSB…". Acronyms should keep their capitals.

Today, when an ending reason is present, TrayStatus passes the ending text through LowerFirst for the tooltip. LowerFirst lowers the first character of any non-empty string using the invariant culture. The status text keeps the original casing, so only the tooltip is affected. That is correct for sentence-like messages but mangles a leading acronym such as "USB". I don't want a hard-coded list of acronyms. Instead I'll treat a second character that is uppercase as a sign that the text opens with an acronym, and leave the string untouched then. Single-character strings still get lowered, and empty strings pass through as before.

The cost is that a word made of one capital and then another capital is never lowered, which is the intent. Non-letter second characters are not uppercase, so those strings still get lowered. I'll extend the comment next to the call to explain the exception. A test should pin the dongle-removed tooltip to "NormeTix · USB ključ je izvađen".